The pulse-rate/timer conversions hard-code the ticks-per-minute figure and the top timer value as bare numbers. These can drift from the values the rest of the class uses. Both conversions and the maximum pulse rate should use one shared definition, with results unchanged.

Right now `PpmToTimer` and `TimerToPpm` each divide the literal 360000000m by the scaled value. `MaxPpm` is derived from the literal 64900. `PpmToTimer` also keeps a throwaway `timer` local just to cast it. I want both conversions to use `TicksPerMinute` and `MaxPpm` to use `MaxTimerValue`. Then a change to the tick rate or timer ceiling happens in one place. I'll also return the cast expression directly. Nothing in the arithmetic changes: the `ppm <= 0`, `divisor > 65534` and `timer == 0` guards and the `Math.Min(timer, 65534)` clamp stay as they are.

I still need to check that `TicksPerMinute` is exactly 360000000 (as a decimal or something that promotes to one) and that `MaxTimerValue` is 64900. If either is a static readonly declared below `MinPpm`/`MaxPpm`, textual initializer order would make it zero when those fields are computed. A const avoids that. A test should pin `MinPpm` at 343 and `MaxPpm` at 35433, as the doc comment states. It should also check a few round-trips, and that zero maps to zero both ways.